Under Mono, the two grids on this form, dataGridView_Jgzj and dataGridView_Jgzj1, draw cells with wrong or missing colours. Text colour and the highlight for selected cells do not appear as they do on Windows. Cells should show the grid's text colour, and selected cells should use the system highlight colours, so that the tables are readable and the selection is visible.

Both grids currently get a shared style object, `style`, with centred alignment as their DefaultCellStyle. Each row template is given the grid's Font because Mono takes a row's font only from its own style. The shared style probably sets no ForeColor, SelectionForeColor or SelectionBackColor. Windows fills those in from the grid's defaults. Mono fills in no colour the grid's style lacks, so cells and selections come out uncoloured.

I'll merge the missing colours into each grid's DefaultCellStyle with ApplyStyle. ForeColor comes from the grid itself, and the selection colours come from SystemColors.HighlightText and SystemColors.Highlight. Both grids are assigned the same `style` instance, so the second call probably writes onto the same object. That is harmless if the two ForeColors match, but it is worth a check. The same one-liner goes into the other grid forms too. A test should confirm on Mono that cell text is drawn in the grid's ForeColor and that selected cells use the highlight colours.